The movement report cuts card numbers short. The card number digit count can be set up to 13, and card numbers with more digits than the setting print in full. Both report lists, the aligned display list and the semicolon-separated list, still stop the card column at 10 characters. With an 11- to 13-digit setting, card 100 should appear as 0000000000100, but the last digits are lost. Two different cards can then look identical in the report. The report should show the whole card number at any length, and short numbers should keep lining up as they do now.

Every row of the movement report is built the same way. Each field is padded with spaces and then cut with Substring to a fixed width. For the card column, `i_kartno.ToString(kapi_no_format)` gets ten spaces added and is then cut to 10 characters, in both listBox6 and listBox8. The format string comes from the digit-count setting, which accepts up to 13 digits. A zero-padded number with 11 to 13 digits therefore loses its trailing digits. Those are the digits that tell cards apart, so the cut drops the most useful part of the value. The comment above the first pair of lines even says this directly: any 11- to 13-digit pattern keeps only its first 10 characters.

The fix I want is narrow. A card number should be padded to at least 10 characters but never cut. `PadRight(10)` does exactly that. A value of 10 characters or fewer comes out the same as with the pad-and-cut, so normal five-digit installations see no change. A longer value passes through unchanged.

I could widen the card column to 13 for everyone, but that would shift every following column on every installation, including ones that never go past five digits. It would also need the header text in label8 to be realigned. Keeping 10 as the minimum limits the side effect to installations that actually choose more than 10 digits. For them, the fixed-width listBox6 row gets longer by up to three characters after the card column, so department, registry and terminal move right on those rows. I accept that trade-off, because a shifted column is better than a wrong card number. In listBox8 it does not matter, because readers split on ';' and trim the values anyway.

The same expression appears in this file in seven places: the first branch, which has the explanatory comments, and six copies, one for each other sort or filter branch. All seven pairs need the same edit, or the result would depend on which ordering the user picked. The comment in the first branch needs rewording so it no longer promises truncation. It should say the card number is padded to 10 and never cut. The name, department, registry and terminal fields keep their current pad-and-cut widths; I leave them alone. Another report path builds the same listBox6 and listBox8 rows from `kartno9.ToString(format1)`. It should get the same treatment. The comment near the textBox152 switch that mentions the cut to 10 characters also needs updating.

Among the edge cases, a card number of exactly 10 characters matches the old output. Without any format setting, the default five digits stay well under the width. A number wider than its format already printed in full before the column cut. It now stays whole in the report as well.

A test should set the digit count to 13, run the movement report, and check that the card field of the first listBox8 line is exactly "0000000000100". That means splitting on ';' and taking the third field. It should then restore five digits so the other ordering checks, which look for "00100", still hold.